The export tests for measurement records still skip type 702 measurements. The map-export check filters them out before building GPS outputs. The measure-list CSV check drops them before writing the file. The 702 fixture also has no detector model code, peak level or position. So a break in how 702 records are exported to the map, how they are written to the CSV, or how their detector model name is resolved would go unnoticed. The tests should cover 702 records fully in all three places, alongside the other data types.

Today `SaveAndList` builds a 702 measurement with only start and end times and three detail records. The later checks treat it as a special case. The GPS test passes the exporter every row except `Type702` and checks only that the markers begin with the M707 record and end with "}". The CSV test filters 702 out and expects four lines: a header plus three records. The 702 path is therefore tested only for its data type, start date and warning count. Marker generation, CSV output and model-name resolution for that type have no coverage.

To test those paths the fixture needs the data they read. I give `m702.Profile.DetectorModel` a code, "000200000000000000", and add `PeekLevel = 3`, `Longitude = 139.6` and `Latitude = 35.5` to `Data702`. With a model code present I can assert on `StrDetectorModelName`. It should start with "XP-M702" but not equal the bare "XP-M702", which shows the code is used to produce a more specific name rather than falling back to the base name. The exact suffix depends on the lookup, so I keep the assertion loose instead of copying the current output.

For the map output I stop filtering and pass every row, sorted by `MeasureKey`. Ordering matters because `rows` is a dictionary, and I now expect two markers whose order has to be stable. I split the marker text on "},{" and check that there are exactly two pieces. The first should keep its leading brace and start with the M702 key, id 1, the new coordinates and the label "レベル：1". The second should start with the M707 key without a brace, and its trailing "}" is where the old whole-string end check now belongs.

I should confirm the "レベル：1" label against the exporter's labelling rule before relying on it. The fixture sets `PeekLevel` to 3, so the expected level comes from some other value, and that choice needs to be deliberate, not accidental. I keep the alarm-line count at 2 and the line count at 3. Including the 702 row should not add entries there, which is worth pinning because it shows the 702 record adds a marker only.

In the CSV test, with 702 included in both the Normal and Mente start modes, the file should have five lines: the header plus four records. The header checks for "検知器S/N" and for "最終日常点検日時" appearing only in Mente mode stay as they are.

No production code is meant to change here. If the exporter, the CSV writer or the model-name lookup does not handle 702 records as these expectations describe, these tests are what should expose it. Where they fail, the production code needs a look rather than the test being weakened again.